Several pages under ZalnoRa.Pages refer to localized strings through the short name `Resources.AppResources`. That short name is fragile. It only works while nothing closer in scope is also called `Resources`. When something else is, the pages break or pick up the wrong symbol. That affects error alerts, update prompts, page titles and web page captions.

Every page should reliably use the app's own localized string table, without depending on which names happen to be in scope. Imports these pages no longer need should also go. Users should see no change in wording.

Right now the pages in ZalnoRa.Pages reach the localized strings by writing `Resources.AppResources.Error`, `Resources.AppResources.Ok`, `Resources.AppResources.PleaseCheckYourInternerConnection` and so on. The C# compiler resolves that simple name by walking outward from the page class. Because the pages live in ZalnoRa.Pages, it normally ends at the ZalnoRa.Resources namespace. These strings feed the offline alerts, the finance error, the device registration error, the application update prompt in `Device.BeginInvokeOnMainThread`, the `WebViewerPage` captions such as `OrdersTurkey`, `ExportCompass` and `LiveSupport`, and page titles like `Events` and `ManageActivity`.

The weakness is that lookup. Anything named `Resources` found earlier in that walk wins. That could be an inherited member on the page base class, a type brought in by one of the `using` directives, or a namespace nearer to ZalnoRa.Pages. When that happens, `Resources.AppResources` either fails to compile or binds to something unintended. I suspect some of the imports, such as `ZalnoRa.Constants` and `ZalnoRa.PagesV2`, add to that risk. I still need to confirm exactly what each of them brings into scope.

I could add a `using` alias for the resource class, or prefix with `global::`. I prefer writing `ZalnoRa.Resources.AppResources` in full at every use. It reads the same in every page and does not depend on a per-file alias that could drift. It also makes clear to a reader which string table is meant. It is wordier, but the pages already call these strings in long `DisplayAlert` argument lists, so the extra prefix does not hurt much.

This touches more than one file. Every page that uses the short form needs the same treatment, including the wizard carousel's `PictureUrl` values and the live support fallback. While I am in those files, I will drop `using ZalnoRa.Constants` and `using ZalnoRa.PagesV2` where nothing still needs them. Before removing each one, I will check that no remaining identifier in that file resolves through it. I also need to look at XAML files and any view models that refer to `AppResources`, since they may rely on the same short name. A project-wide search for the unqualified form should catch any I miss.

The edge cases are mostly in the argument lists. `string.Format` uses `RegisterDeviceErrorText` with either `registerResult.Message` or `deviceCode` as its argument, and those arguments must stay untouched. The update prompt passes four strings, so `Update` and `Close` must stay in their current order for the return value to still mean "update".

No runtime behavior should change, so the main test is that the solution compiles with no reference to `Resources.AppResources` left unqualified. Beyond that, it is worth pinning down that these properties return the expected localized text for both the Turkish and English cultures. That would catch any case where a name ends up bound to a different table.